The comment above the brooms send claims the payload begins with "the byte tag 2". The code actually sends the brooms sub-kind constant from GimmickSync. A hardcoded number in the comment can drift from the real value and mislead readers. The comment should describe the payload by meaning, not by a literal.

When the list of broom view ids is not empty and the Once key for this level and attempt has not yet been used, this step sends a Gimmicks message to the joining player. The payload is an object array of GimmickSync.SubBrooms, GimmickSync.LevelName() and ids.ToArray(). The comment above it says the first element is "the byte tag 2". The code never uses the literal 2, so that number is only true while SubBrooms happens to equal 2. I have not confirmed that it does. Either way the comment repeats a value that belongs to the constant.

I'll reword it to call the first element the brooms tag, which matches the name in the code and stays correct if the tag changes. I could check the constant and keep the number, but that would just recreate the coupling. Behaviour does not change, so nothing needs testing. This goes with the other small comment and formatting tidy-ups in the same pass.